When a user folder is queued for deletion but has already disappeared from disk, its entry stays in the login database forever. Every later pass logs it as deleted and still reports that directories need deleting. Once the folder is confirmed missing, the entry should be dropped so the queue can empty.

Right now UserDirectoryDeleter walks the paths listed in the login DB. Inside the branch that recursively deletes the folder, it calls UserDirectoryDeletion_Manager.DeleteFilePathToDelete after Directory.Delete. That call sits inside that branch, and the comment on the log line after the branch says the record is left in place when the folder did not exist. A path whose folder is already gone therefore never leaves the list, and CheckIfAnyDirectoriesNeedDeleted keeps returning true. The fix is to move the record removal out of that branch so it runs whether the folder was deleted or was already missing.

I still want a failed delete to keep its record. The removal stays after Directory.Delete in the try, so an exception skips it and the path is retried later. The log line and the class summary need updating so they no longer describe the old behaviour. For the test, I queue a path under the temp folder that was never created, run DeleteAnyDirectoriesThatNeedDeleted, and assert that CheckIfAnyDirectoriesNeedDeleted is false.